Today, the Oracle part of a volume's components copies each whole database: its base properties, every data file and the instance name. Consumers of volume components only need to know which Oracle instances have files on the volume, their Oracle home, and their database's id, name and whether it is currently in backup mode. We want the volume's Oracle components reported in that slimmer, instance-centred form, so the contract stays small and shows backup-mode state directly.

Right now GetOracleServerComponentsForVolume walks the agent metadata's Oracle homes, their instances and databases. For each database with a file path on one of the volume's mount points, it builds a Core OracleDatabase. It fills InstanceName, OracleHomePath and the full DataFiles list, then calls CopyBaseProperties from OracleDatabaseBase and adds the result to oracleComponents.Databases. That ties the volume-group contract to the Core recovery-point Oracle types and carries far more than callers need. The VolumeComponents contract is dropping its using of the Core Oracle components namespace, so the bare OracleComponents name has to point at the new VolumeGroups type. I fully qualify it to avoid ambiguity with the Core type of the same name.

The matching logic stays as it is: the null checks on OracleMetadata and Homes, the mountPoints.Any() guard, and the OracleFilePaths/IsOnVolume test. Only the product changes. Each matching database becomes an OracleInstanceComponent holding the instance name, the home path and an OracleDatabaseComponent with DatabaseId, DatabaseName and IsInBackupMode. Instances is initialised in the constructor, so adding to it is fine. CopyBaseProperties and the DataFiles null-handling are no longer needed here.

Anything that read Components.Oracle.Databases probably needs a look. A test should cover three cases. A database with a file on the volume yields exactly one instance with the right name, home, id and backup flag. A database with no file on the volume yields nothing. Null Oracle metadata yields an empty Instances list.